In the lottery view, a gift icon from an opened chest starts growing, and its trail effect starts moving, about 0.6 s before the icon itself starts flying to the counter. Growth and trail should start together with the flight, and a level test should catch any regression.

In `LotteryView`, the gift sequence runs two 0.8 s steps and a 0.3 s fade before the `DOMove` of `newicon` is appended. That puts the fly step at 1.9 s. The `DOScale` to 1.5 and the `DOMove` of `effect_guiji` are inserted at 1.3 s. `Insert` uses absolute sequence time, so both start early. The existing comment even adds up to 1.9 and then defends 1.3, which is wrong. I'll keep the `Insert` approach rather than restructure the sequence, because it already runs both tweens in parallel with the flight. I'll move both inserts to 1.9 s and fix the two comments.

In `LevelTests`, I'll split the 4 s wait after each chest click into 1.5 s and 2.5 s, so the total stays 4 s. At 1.5 s, every active child under `gift_icon`'s parent should still be at scale 0.8 for an ordinary gift, or 1 for a surprise, which per the test's comment keeps its size. Inactive icons are skipped. The exact float comparison is probably fine because the scale is set directly and no tween should have touched it yet at that point.